The CIP device editor code still declares and imports everything under the PELTELOR.ElreVia root namespace. The rest of the code base now expects the _3S.ElreVia root. Until every file matches, the shared ElreVia types won't resolve and the editor won't build against the renamed assemblies.

This file sits in the DeviceEditorCIP.LocalAdapter namespace. It holds the adapter module description and writes its connections and assemblies. It imports Core.Objects, Core.Messages, DeviceObject, UtilitiesContrib and the sibling DeviceEditorCIP, EtherNetIP and Parameters namespaces, all under the old PELTELOR.ElreVia prefix. The project is moving to _3S.ElreVia, so those usings would point at namespaces that probably no longer exist under the old name. Its own namespace has to move too, or the LocalAdapter classes would split across two namespaces and references between them would break.

The edit is purely mechanical: swap the prefix on each using and on the namespace declaration, and leave everything else as is. I could add aliases to bridge old and new names, but that just delays the cleanup, so a straight rename is simpler. The same swap has to happen in every file of the project; a few also drop a DeviceScan import, which I should check is truly unused. Any stray fully-qualified PELTELOR references in code still need a search. The check that matters is that the project compiles and the type names and serialized GUIDs behave as before.